In the tuning shop, the paint gacha cannot be driven from the scene built in code. The paint row has no tappable gacha button, so a player cannot draw a paint for silver, and no test can exercise the draw end to end.

Today PaintRow builds a ZpTuningShop_PaintItem and wires each paint element as a check box that plays a sound and routes its tap to PressCheckBox_Element. The row's m_BtnGachapon exists, but it has no name that a driver can address and no tap hookup. So nothing reaches PressButton_Gachapon_Normal, and the gacha dialog never opens. I'll name the button "PaintGachaBtn" so the event "PaintGachaBtn OnClick" finds it. I'll use the existing Tapped helper to send its tap to PressButton_Gachapon_Normal on the row. I'm choosing Tapped over PrefabBuilder.Button because this is a plain button, not a check box. I'll update the comment to record the new hookup.

The rest of the path needs work in other files. The gacha system should send the paint request for both the normal and high paint types. The network layer needs a sender and a handler for the reply, and the handler broadcasts ConfirmPaintGachaResult. A test should cover the whole flow: tap the tuning shop, then the paint gacha, then silver. It should assert that the request is logged and that the result box names item 20900100. It should also check that no exception appears.